In the event quest response parsing, the loop variables that hold each deserialized EventQuestData and EventData row are called `flv`. That name tells a reader nothing about what the variable holds. Rename them to describe their contents so the parsing loops are easier to read and maintain, with no change in behavior.

Two loops in this file follow the same pattern. Each walks a list of raw rows, builds a data object, and calls DeserializeResponse with the row cast to a dictionary and a running counter. On success it appends the object to questList or eventList and increments the counter; on failure it sets ret to false. In both loops the temporary is named `flv`. It is unclear what that abbreviation means here, and it does not match EventQuestData or EventData. It reads like a leftover from code copied out of another parser, and a reader has to work out its meaning.

I'll rename the variables to questData and eventData, matching their types. I'm not pulling the loops into a shared generic helper, because that would change structure for a readability fix. The change is local to each loop body, so nothing elsewhere needs touching. Behavior stays identical: the same calls, the same counter handling, the same failure path. Existing deserialization tests should pass unchanged, and no new test is needed.